When errors from several calls are merged, the highest-severity field can go down. A later note overwrites a stored ERROR or FAILURE with NOTE. An availability error is also recorded only as NOTE. Separately, merging notification arrays returns nothing useful when the incoming array is empty. The merged result should keep the most severe status seen, should rank availability errors as warnings, and should not lose existing notifications.

The array-merge helper returns newArray early when oldArray is null or empty. When newArray is null or empty instead, it goes on to read newArray.Length, which either throws or builds a pointless merge. I want the mirror case: return oldArray when newArray has nothing in it. In the severity merge, the note branch only guards against "WARNING", so an earlier "ERROR" or "FAILURE" gets downgraded to "NOTE". The availErrExists branch copies that same logic, which looks like a copy slip: an availability problem should count as a warning, not a note.

I'm keeping the existing string comparisons instead of bringing in a severity ranking. That keeps the change small and in step with the branches above. For notes, I skip the update if the stored severity is WARNING, ERROR or FAILURE. For availability errors, I raise to WARNING only from empty, null, SUCCESS or NOTE, so a higher level is never lowered. Tests should check that a note merged after ERROR or FAILURE leaves it unchanged, that an availability error lifts NOTE or SUCCESS to WARNING but leaves ERROR alone, and that merging with an empty or null new array keeps the old notifications.